The stock check lets a scan through when its quantity is above one of the two available stock figures but exactly equal to the other. The check should refuse any scan that exceeds either figure and report the smaller figure as the usable quantity, so over-issuing is prevented.

The check compares the scanned quantity sQty with two stock figures, dDsQty and dDsRelstIFQty. When sQty is between them, it returns false and sets sRelQty to the lower of the two. Both comparisons use strict bounds. So when sQty is above dDsQty and exactly equal to dDsRelstIFQty, neither branch matches. The same happens when sQty equals dDsQty and is above dDsRelstIFQty. In those cases the scan probably falls through and is treated as within stock, even though it is more than one of the limits. That goes against the intent of the comment: a barcode quantity of 1000 must not be accepted against a warehouse quantity of 800.

The fix is to make the upper bound in each of these branches inclusive (<= instead of <). The lower bound stays strict, which keeps the branches from overlapping. I apply this in both methods that repeat the same logic. The KF/K3 comparison in the other DAL file has the same flaw, so it gets the same fix. Tests should check the equality cases: sQty equal to one figure and above the other must return false, with sRelQty set to the smaller figure. A quantity within both figures should still pass.